The rule-based conversation summarizer copies raw message text into its summaries, including the opening topic line. Any secrets users pasted into chat (tokens, passwords, keys) can therefore end up stored in summaries. Summaries should carry the same scrubbing as other summarizer output.

RuleBasedSummarizer walks the user and assistant messages and works directly on msg.Content. Later, when it builds the fallback narrative, it takes firstUser.Content, cuts it to 100 characters plus "...", and inserts it into "The conversation continued with topics including: ...". Neither path filters anything, so sensitive strings pass straight through. ConversationSummarizer already exposes ScrubSecrets, so I'll call it at both points where raw content enters rather than build a second redaction routine here. Scrubbing the whole summary afterward would be an alternative, but scrubbing before truncation is better. A cut could split a secret and leave a fragment the pattern no longer matches.

There are two edge cases. ScrubSecrets may return null, so the existing null/whitespace check should stay after the call. For the topic, I'll fall back to an empty string. Tests should feed a message holding a secret and assert that neither the per-message output nor the truncated topic contains it. A test should also confirm the 100-character cut still applies to the scrubbed text.